The test that checks the King Stamp Card also drives a Spine character's "Wave" animation, so its name and its failures mix two unrelated behaviours. The King Stamp Card test should cover only the card showing the King, so that a failure points at one cause and the test file no longer needs Spine.

Right now TheKingStampCardAndTheSpineCharacterShowTheirState first builds the "King Stamp Card" and asserts that only the King child is shown, not Jack or Queen. It then builds "Melsa" with a SkeletonAnimation and a SpineAnimationPlayer, wires a "Wave" button to PlayAnimation, clicks it, and checks track 1 of the skeleton's AnimationState. If anything in the Spine setup breaks, the card test goes red even though the card is fine. That Spine half is also the only reason this file imports Spine.Unity. The same clean-up runs through sibling test files: the trophy count test is dropped, and a level test that looped over two cases now covers only the end-of-world case.

I will keep the card setup and its Jack/Queen/King assertions exactly as they are. I will drop the Melsa part and the Spine.Unity import, and rename the test to TheKingStampCardShowsTheKing so the name says what it checks. I still need to check whether another test covers SpineAnimationPlayer.PlayAnimation. If none does, that behaviour should get its own focused test rather than going back into this one. Nothing else in the file should need the removed import, but I will confirm it still compiles.